In the first-level purchase order approval screen, the approve button finalises any order on its own, whatever its total. A large construction purchase can be fully approved by a first-level approver and never reach the second level. Orders whose total is above the construction purchase approval threshold should get only the first approval when the approver presses approve. They should then go on to second-level approval, and the approver should be told why. Orders at or below the threshold should be approved outright as they are today.

Today `核准_bt_Click` handles both `核准_bt` and `送二級_bt`. When the sender is `核准_bt`, it makes a new verification code with `新驗證碼()` and calls `SQL_建築物料採購單一級核准_不需二級`, which approves outright. The other branch records the first approval and leaves the order for the second level. The handler never looks at the order's value, so the only thing that decides the route is which button the approver presses. That is the gap: nothing stops a high-value order from skipping the second level.

When a row is clicked, the grid row already carries a "總價" column. So I'll store a form-level `總價` in `清單_dgv_CellClick` next to the order number, parsed with `Val` so an empty cell becomes 0. In the handler, pressing approve with `總價 > 建築採購簽核級別基數` shows a message with the formatted total and the threshold, then calls `SQL_建築物料採購單一級核准_需二級`. It does not generate a verification code. The comparison is strict, so an order exactly at the threshold is still approved outright. I'm checking on the client rather than inside the SQL routine because the grid already holds the total, and the approver should see the reason before anything is written. I still need to check that `建築採購簽核級別基數` is defined and loaded somewhere global, and that `需二級` does the same thing the `送二級_bt` path expects.

One edge case: `總價` only updates on a cell click. If `採購單號_tb` is typed or changed some other way, a stale total could decide the route. A test should cover a total just above the threshold, one exactly at it, and the send-to-second-level button with a small total.